The reader methods in CStreamReader name the header strings they read `client`, `description`, `product`, `temp_unit`, `time_unit` and `equipment`. Those names don't match what the header fields hold, so anyone reading or maintaining the parsing code gets a wrong picture of the file format. The local names should match the real header fields: a hash key, hash data, firmware, serial number, part number and release date. How files are read must not change. The same byte order must be consumed, and the data and time arrays that come back must be identical.

Each reader method opens the file with a BinaryReader and reads the header in a fixed order. First come two strings. Next is a UInt32 record count, which goes through CheckRecordCount with a 16-byte record size in the first two methods and is taken raw in the third. Then a boolean. The first two methods then read four more strings plus a fifth string that is only skipped to reach the body. The third method reads only the two leading strings and the count before its boolean. The values land in locals whose names describe a client/product/units/equipment layout.

The problem is naming, not behaviour. As I understand the header these files carry, the slots hold a hash key, hash data, firmware, serial number, part number and release date. Keeping the old names makes the header look like descriptive metadata about a measurement setup. Someone extending the reader could easily misuse a field because of that. The fix is to rename the locals in all three methods to hash_key, hash_data, firmware, serial_number, part_number and date_released, including the explicit null initialisations of the first two.

The same header-reading block appears three times, which suggests pulling it into a shared helper or a small header type. I'm not doing that here. A helper would change control flow around the count check, which differs between the methods (checked in two, raw in the third). It would also mix a structural change into what should be a pure rename. Renaming in place keeps the change reviewable and clearly behaviour-neutral. A shared header reader can follow on its own if wanted.

The main edge case is keeping the read sequence exactly as it is. Every ReadString, ReadUInt32 and ReadBoolean call must stay in the same position, because any reordering would desynchronise the body parsing. The comment stating that the remaining header strings count toward the limit, and the one about skipping the fifth string, still apply unchanged. I also need to update all three methods consistently, including the third, which declares only the first two names. Other places probably still use the old vocabulary and need a look: the code that writes these files, any comments or documentation describing the header, and callers that might label fields. I'm not assuming they need edits, only checking that nothing depends on the local names. Since these are method locals, nothing outside should.

A test should pin down that the behaviour is unchanged. Reading a known sample file through each method should give the same Data and Time arrays and the same record count as before. A file whose declared count is rejected by CheckRecordCount should still be handled the same way. That confirms the rename touched names only, not the bytes consumed or the limits applied.